Loading a component revision by its id pulls in a different set of related data than the other revision lookups do. The same object should come back with the same related data whichever way it is selected, so callers see consistent results.

Today this loader calls thisSelectorService.Filter with DocumentRelations.VersionLanguageRevision. The revision-id overload in the business layer asks for DocumentObjectReusableObjects, and the lngRef overload uses DocumentRelations.None. So one object can come back with three different related sets. I am aligning all of them on DocumentRelations.None, with the ED relation as the only one followed. In the populator, the ED field is then requested for the Language-level card types instead of the Tu level. The existing "Load on FVERSION, FLANGUAGE" note suggests the revision still gets its version and language cards with None. I still need to check that against the selector before I rely on it.

Callers that used data from the broader relation sets are the main risk. I need to look at what consumes the informationSet and componentRevisionObject built here. A test should load one revision by id and by language card reference. It should check that both give the same related data, that version and language cards are present, and that ED is filled on the Language-level cards.